Two problems show up during a client check. First, the XML version lists fetched from the update links are read through readers that are never closed. Repeated checks can hold on to connections or file handles until garbage collection gets to them. Second, when an HD or ultra client's add-on version matches, the check returns success but the progress bar never moves for that step. The run then finishes short of full. Readers should be released as soon as the version data is read, and every successful version match should count toward progress.

In this file the version check builds a link from SupertestVerLinkFormatString, ClientType and ClientRegion. It opens an XmlReader on that link and deserializes a SteamVersion from it. This happens in two places, one for the Steam/WorldOfWarships path and one for Wotblitz. In both, the reader is a plain local. Nothing disposes it on success or when Deserialize throws into the surrounding catch. The same pattern of create, deserialize and abandon probably recurs in the mods, restrict-files, sandbox and locale loaders elsewhere, so I want to fix it consistently rather than in one spot.

The fix is a using block around each reader. I considered calling Close after Deserialize. That would not run on the throwing path, and the comments say that path is expected: an unreachable URL or XML that doesn't fit SteamVersion. A using block releases the reader in both cases. The inner catch still reports with the client type and exception text exactly as before, because the using sits inside the existing try. The XmlSerializer can stay inside the block. Moving it out gains nothing here, since sVers is already declared outside.

The progress problem is in the appType branch. "hd" compares HdContentVersion to HdContentEtalonVersion. "ultra" compares the sound versions. Any other value passes on the base version alone. The existing comment says only that last branch advances progress. So a matching HD or ultra client logs Message_HDClient_Matches or Message_UDClient_Matches and returns true without adding anything to viewClientCheckInfo.ProgressValue. I'll add the same increment to both matching returns: the "CheckClientVersions" entry from Logging.SelectedProcessPercent, or 1.0 when that key is absent. I'll also update the comment to say that each match advances progress. The mismatch branches stay as they are.

A related gap is in the other-files check. Arena, Caliber and Wotblitz return early there after adding only half of the "CheckClientOtherFiles" weight. Those client types should take the full weight at that point instead, and I'll adjust the divisor for them so their runs also total correctly.

For tests, I'd run a version check with appType "hd" and matching versions, then the same with "ultra". In each case ProgressValue should rise by the configured "CheckClientVersions" weight, or by 1.0 when the key is missing. A mismatched version should leave ProgressValue unchanged. For the readers, pointing the link at a local file and asserting the file can be opened exclusively after the check completes would show the handle was released. Running it once with malformed XML checks the exception path too.